Related-text processing at idle time in the ArcGIS for AutoCAD feature layer can break for the rest of the session. When a queued appended or modified text entity has been erased before processing, for example by undo or delete, opening it for write throws. After that exception the related-text reactors are never turned back on, so later edits to linked text are silently ignored. Erased entities should be skipped, and the reactors should always be restarted, even when processing fails.

Both idle-time paths work the same way. They call StopRelatedTextReactors so their own writes don't re-trigger the reactors. Then they lock the document, start an open-close transaction, and open each queued ObjectId ForWrite: RelatedTextAppendedObjects in one path, RelatedTextModifiedObjects in the other. StartRelatedTextReactors is called only at the end, after the normal flow finishes. If anything throws in between, such as a failed GetObject, a missing extension dictionary entry or a bad link record, the restart is skipped and the document stays without reactors until something else re-enables them.

One likely trigger is an id whose entity was erased between queueing and idle processing. Opening an erased object ForWrite without asking for erased objects throws, and that one throw stops the whole loop. So I'll check id.IsErased first and skip such ids, the same way the loop already skips entities whose dictId is not valid. For the stop/start pairing, I'll wrap everything after the stop call in try/finally and restart in the finally block. That covers every exception, not just the erased case. I'll keep the appended list's Clear() inside the try so it runs only when nothing throws. The existing comment says ids stay queued for the next idle point if the transaction throws, and that should keep holding.

A test should erase a queued entity before idle runs and check that processing finishes, that other queued entities are still updated, and that the reactors are active afterwards. A second test should force an exception partway through, then confirm the reactors restart and the appended ids remain queued.